The message box and the program's other small dialogs (name input, host settings, user login) each build their own window setup and their own OK/Cancel row, so they drift apart in spacing and behaviour, and any fix has to be made in every one. I want the message box to share one consistent dialog look and button row with the others. It should still open centred on the screen and still offer Cancel only when asked.

Today FormMsg derives straight from Form. Its constructor sets the caption (Tips or Warning by flag), the fixed border, no maximize or minimize, no taskbar entry, a 420 by 190 client area and Arial 10.5. It then hand-places btnOK with DialogResult.OK at x 95 or 160, y 145, and, when withCancel is set, a btnCancel at 225. FormInputName, HostFrm and FrmUser repeat the same chrome and button code with their own coordinates. I'm moving that into a base class, FrmDialog. Its constructor takes the caption and client size. AddButtons lays out the bottom row from ClientSize. If it gets a click handler, OK runs that check. If it gets null, OK just carries DialogResult.OK, which is exactly what the message box needs.

FormMsg then passes its caption and 420 by 190 to the base, keeps its label, and calls AddButtons(null, withCancel). The base defaults to CenterParent, so FormMsg must set StartPosition back to CenterScreen after the base constructor runs. The new layout puts the row at the same height of 145 for this size. With Cancel, OK moves to 100 and Cancel to 220, a few pixels off the old spots, and the lone OK stays at 160. A test should check that btnOK and btnCancel exist, or that btnCancel is absent when withCancel is false. It should also check that AcceptButton and CancelButton are wired, that OK returns DialogResult.OK, and that the message box still centres on the screen.